Comparing two XML files crashes when an element carries two attributes whose names become identical once name case or white space is ignored, for example `Name` and `name` with name-case ignoring turned on. The attribute comparison for added records and for differing records fails with a duplicate-key error instead of producing a result. I want such attributes to count as one attribute, using the value of the first one in document order, so that the comparison finishes and reports sensibly. These options exist precisely to treat such names as the same.

In both places where the comparer builds a `CollectionComparer<XName, string>` for an origin and a target record, it turns each element's attributes into a dictionary. The key is the attribute name passed through `MiscUtils.AdjustCaption` with `IgnoreNameCase` and `IgnoreWhiteSpaces`. The value is the attribute value adjusted with `IgnoreValueCase` and `IgnoreWhiteSpaces`. XML forbids duplicate attribute names only before that adjustment. So when `IgnoreNameCase` is on, `a="1" A="2"` yields two equal keys, and `ToDictionary` throws. The existing comment even says so. That exception escapes both the additions path and the differences path, and the whole comparison dies.

The behaviour I want is that colliding attributes count once, with the first one's value. I could write a loop that checks `ContainsKey` before adding, or use `GroupBy` and take the first of each group. The simplest change that keeps the current expression shape is to switch to `ToLookup` with the same key and element selectors, then call `ToDictionary(group => group.Key, group => group.First())`. A lookup keeps the source order inside each group, so `First()` is the attribute that appears first in the element. Every group has at least one member, so `First()` never throws. When no names collide, each group holds exactly one attribute and the dictionary matches what it is today, so ordinary comparisons don't change.

Both call sites, the additions block and the differences block, build the same four dictionaries. All four need the same treatment, otherwise one side or one path still throws. I'll also update the comment in the first block so it describes the new rule rather than the throw. One edge case to note: the later attribute's value is dropped silently. If it differs between origin and target, no difference gets reported for it. That is an accepted consequence of treating the names as one attribute.

A test should compare records that have the same key, where an element has two attributes differing only in name case, with name-case ignoring on. It should check that no exception is raised on either the additions path or the differences path. It should also check that the adjusted attribute's value comes from the first attribute, so that a change only in the second attribute's value is not reported. The suite probably needs a new case for this, since I'm not aware of one covering colliding names.